The links list under the "Link" view is fetched as if it were the user's own files ("My" mode). It should request the linked files that belong to that view. Also, the file-type icon folder path is built with hard-coded backslashes, so the icons fail to load on platforms that don't use "\" as the separator. Icons should load on every platform.

The code that loads the links grid calls _opreatorDoc.GetLinkFiles. It converts FileModeType.My for the mode argument, even though this is a links listing. My guess is that the server then filters or labels results as personal files instead of link files, so the grid gets the wrong set. The correct fix is to pass FileModeType.Link through DtoConverter.ToModeType. The other arguments stay as they are: shareId, search key, sort, and the ref paging values _pageIndex, _isLastPage and searchCount. Assigning TmpDocs still starts the grid fill.

The static imgPath joins GetIxvatroRoot() with a literal "\\resource\\images\\filetype\\48x48\\". That string only works on Windows, and the client tests run Windows Forms under Mono. I'll build the path with Path.Combine over each segment and append Path.DirectorySeparatorChar, because callers append the type number and ".png" directly. The same pattern is used in several sibling controls and forms, so they need the same change. A test should check that the links view asks for Link mode and that the icon path ends with the separator.